Normalizing an Exchange URL that ends in "/owa" can corrupt the rest of the address. Every "/owa" in the string is rewritten, not just the trailing segment. A host or path that contains "/owa" earlier, such as "https://host/owa-portal/owa", comes out mangled. Only the final "/owa" should be replaced, for both the WebDAV "/exchange" form and the EWS "/ews/exchange.asmx" form.

In both normalizers the branch guarded by EndsWith("/owa") calls sNormalUrl.Replace("/owa", ...). Replace works on every occurrence in the string, so the trailing check and the actual edit disagree. A URL like "https://mail.example/owa-test/owa" would become "https://mail.example/exchange-test/exchange" in the first method. In the second it would get "/ews/exchange.asmx" inserted in the middle. The fix is to slice off the suffix that EndsWith already confirmed, using Substring(0, Length - "/owa".Length), and append the replacement. That changes only the tail and needs no regex or Uri parsing.

The "/owa/" branches use the same Replace pattern and have the same weakness. I'm leaving them alone for now, though they probably deserve the same treatment. The "/owa/exchange/" branch probably needs a look as well. The EWS method also trims trailing backslashes before the check, and that stays as is. A test should feed URLs where "/owa" appears both mid-path and at the end, and assert that only the suffix changes. It should also check that a plain ".../owa" still maps to ".../exchange" and to ".../ews/exchange.asmx".